The FormCalculatedSet dialog's designer sets appearance properties on the tab control and its tab pages that CPTabControl and CPTabPage do not have yet. Because of this, the form cannot compile or load. Both controls need to accept these designer settings, as they already do for DialogPivotCalculatedMember and FormNamedSet.

CPTabControl already carries a set of auto-properties, among them HotTracking, OwnerDraw and TextSelectedColor, that the designers of DialogPivotCalculatedMember and FormNamedSet assign. ShowTabs is the only one with real behaviour, since it hides the tab strip. The others are stored values only, and the control paints with its own look. FormCalculatedSet's designer assigns a further group: TextColorSelected, DrawShadow, EdgeColor, Flat, GradientColor, HighlightColor, HotTrack, LookSchema, RoundedCorners, ScrollButtons and ShowHeader. On its pages it also sets BackColorBegin and BackColorEnd. None of these exist on the controls yet, so the designer code does not resolve.

I'll add them as plain auto-properties, in the same way as the existing stored values. Wiring them into painting would change how the other dialogs look, and nothing here asks for that. LookSchema is typed as ColorSchemaEnum, which probably comes from the imported constants. I need to confirm that type matches what the designer assigns. Some names look like near-duplicates, TextColorSelected beside TextSelectedColor and HotTrack beside HotTracking, and I'll keep both rather than merge them. I'll also add FormCalculatedSet to the summary comments on both classes. A test should check that FormCalculatedSet builds and opens, and that the setters round-trip their values.